While players wait for others to finish the quiz, the avatars in the waiting area never show who has already finished. Each player's avatar should be marked as completed as soon as that player finishes, so everyone can see who the group is still waiting on.

`OnPlayerPropertiesUpdate` already reacts when a player's "IsMCQFinished" becomes true. It refreshes the waiting text and calls `CheckAllPlayersFinished`, but it never touches the avatars under `playerAvatarContainer`. The fix belongs in that branch, because it runs for every player, remote or local. I find the avatar child at the player's index in `PhotonNetwork.PlayerList` and call `SetCompleted(true)` on its `PlayerAvatarScript`. This assumes the avatars were created in the same order as `PlayerList`, which I still need to check. If a player is missing from the list, `IndexOf` returns -1 and `GetChild` throws.

The results code also sets "IsMCQFinished" to true again after it builds `resultArray`. That re-fires this callback, which re-runs the avatar update and `CheckAllPlayersFinished` while results are being computed. I'm removing that second write. The property is probably already set when the last question is answered, but I need to confirm that.

A test should finish the quiz with a second player in the room. It should check that the waiting panel shows only the finished player's avatar as completed, and that "IsMCQFinished" is still true afterwards.